Two things are broken in deposit handling. First, the maturity report fails when it is grouped monthly, quarterly, yearly or daily. The query for those groupings sums a maturity amount column whose source is ambiguous, so the database rejects it or sums the wrong thing. The ungrouped view works. Second, when a deposit's interest details are replaced, the interest rows copied back in do not reliably carry the deposit they belong to. Both the grouped totals and the saved interest rows should be correct and tied to the right deposit.

In the maturity query builder, a Select Case on the grouping code picks the field list. "M", "Q", "A" and "D" each build a Format(SUM([MaturityAmount]),"#0.00") expression next to a formatted DepositEndDate, plus a matching GROUP BY clause. A case listed before them uses "*" instead. The grouped SELECT refers to [MaturityAmount] without a source. The FROM clause probably joins the maturity view vMaturity with another table that also has a MaturityAmount column, so the reference is ambiguous. Access/Jet then either errors or prompts for a parameter.

The smallest fix is to qualify the summed column as vMaturity.[MaturityAmount] in all four branches. I am not renaming the output alias. It stays MaturityAmount, so whatever binds to that column name keeps working. DepositEndDate is left unqualified. If it turns out to be ambiguous as well, the same error would come back on it, so I still need to look at the FROM clause to confirm that only MaturityAmount clashes.

In the interest save path, when mbDeleteInterestDetails is True, the code loads oDepositInterest_DataTable and imports every row from mtblInterestEntries. The in-memory entries probably lack a DepositId, or were built before the deposit's id existed, for example on a new deposit. The imported rows then go to the database without the link. Setting the DepositId column's DefaultValue to mlDepositId before the import loop looks like the cheap option.

There is a catch with that approach. ImportRow copies the source row's values and row state, and I am not sure a DataColumn default applies to imported rows at all. If it does not, I will set orowTest("DepositId") = mlDepositId explicitly inside the loop. The code already grabs each freshly imported row as orowTest, so that would be easy.

Tests should cover three things. A grouped maturity query for each of M, Q, A and D should run and return summed amounts formatted to two decimals per period. Saving interest entries for a deposit with the delete flag set should store every row with that deposit's id. A newly created deposit should get the correct id once mlDepositId is assigned.